The product block/unblock form no longer compiles against the current shared libraries. Its bare connection-type reference and the old status member names for blocking and unblocking are not accepted any more. The form needs to build again and keep working: it should still look up the product description by code, and still block or unblock the product as the combo selects.

Today the form looks up the product with PesquisaProdutoVendaPeloCodigoProduto and passes a bare TipoConexaoBancoDados.Local. When saving, it calls funcoesGerais.AlteraStatusProduto with StatusProduto.bloqueado or StatusProduto.desbloqueado, chosen by whether cboStatus.Text is "Bloquear". Other callers of this lookup are moving to the qualified CytaRio.TipoConexaoBancoDados form. The bare name probably no longer resolves here, or resolves to the wrong type, so I qualify it the same way rather than adding an Imports alias. The status enum now seems to expose BLOQUEAR and DESBLOQUEAR. I switch to those names and leave the IIf mapping alone: "Bloquear" blocks, and anything else unblocks. The existing comment says only the two list items can reach that line.

Still to check: that the enum values BLOQUEAR and DESBLOQUEAR map to the same stored status as before, and that Local is still the right connection for this lookup. Other forms that use StatusProduto may need the same rename. A test should load a known product code and check that lblDescricao is filled. It should then pick "Bloquear", save, and confirm the product shows as blocked, and pick the other combo item and confirm it shows as unblocked.